In the message handler, the lambdas that marshal main-window visibility and enabled-state changes onto the WPF dispatcher both name their boolean parameter `flag`. That says nothing about its meaning. The parameters should read as what they carry, visible or enabled, so the dispatch code explains itself.

In two branches of the message handling, when the caller isn't on the dispatcher thread, the code calls myWPFQTaskDispatcher.BeginInvoke with an Action<bool> lambda. One forwards to MainWindowVisibility and the other to MainWindowEnabled. In both, the argument is computed as args.ToInt32() != 0. Both lambdas name their parameter `flag`, so a reader has to look at the called method to learn what the boolean means. I'll rename it to `visible` in the visibility case and to `enabled` in the enabled case.

This is purely a rename of a lambda-local parameter. The cast to Action<bool>, the argument expression and the methods being called all stay as they are, so behaviour doesn't change and nothing outside these lambdas refers to the names. I won't touch the other branch of each if/else while I'm here. There's nothing new for a test to pin down; existing behaviour around window visibility and enabling should simply still pass.